The payment-condition validation in the _100C Gecomaes helper ignores each line's repartition type. Duplicate balance lines are never caught, the all-percentage exemption never applies, and a valid list can be rejected for lacking a balance line. It should check lines by their real TypeRepartitionReglement value.

Today the checker's predicates are constants. `Count(x => false) > 1` can never be true, so two balance lines pass. `listeSansEquilibre` keeps every line. `!Any(x => true)` only holds for an empty list, and an empty list cannot sum to 100, so the percentage exemption never fires and `FirstOrDefault(o => false)` finds nothing. The final `Count(o => false) == 0` always throws whenever that branch is reached. The cause is that the helper uses type names that probably do not map to members of our enum. In this _100C helper those names are EnEquilibre, ComptantTaux and EnPourcentage. I compare against TypeRepartitionReglement.Equilibre and Pourcentage directly rather than adding aliases to the enum.

I also record the name mapping as comments on the enum, in the same way as TypeEscompte, TypeNomenclature and the others. Equilibre covers APRES_AFFAIRE, SoldeNet, Facture, ReglerSolde and related names. Pourcentage covers EnPourcentage. Other helpers using those names probably still need a look. Tests should pin down five cases:
- Two Equilibre lines throw.
- Percentage lines of 30 and 70 without a balance line pass.
- When those percentages reach 100, the caller's list loses its balance line.
- A fixed-amount line keeps the balance line mandatory.
- A list with no balance line throws when no exemption applies.